Grid columns fed from an ID-keyed lookup, such as the transmitters per drop-off, can only show a value when the lookup holds the row's ID. Rows whose ID is missing should show a chosen fallback text. Today these columns show blank or need hand-written wiring.

The extension class already builds TextProvider<int> values from lookup-like sources. There is a Provide overload for LookupDelegate<TValue> that takes only an onHit, and an overload just above whose fallback is an empty string. None of them accepts an IHasValue that wraps an IReadOnlyDictionary<int, TValue>. So a column bound to a per-ID dictionary, such as the transmitters per drop-off, has no direct way to turn a row ID into text, and it cannot say what a missing ID should display.

I am adding a Provide overload on IHasValue<IReadOnlyDictionary<int, TValue>>. It reads self.Value every time it is called rather than capturing the dictionary once, so a dictionary that is replaced later is picked up. TryGetValue sends hits to onHit and misses to onMiss, which defaults to "" so existing call sites read the same way. I am not changing the LookupDelegate overload. A test should check both the hit and the miss text, and also that swapping in a new Value changes the output without building the provider again.